On the wellness facility activities screen, when loading the activities fails or saving them fails, the exception is swallowed silently. The overlay goes away and the user sees nothing and doesn't know whether it worked. The user should get a clear error message for each case, load failure and save failure.

Right now both the load path and the save path wrap their work in try/catch blocks with empty catch bodies. After the catch, execution falls through to hiding the overlay. The comment on the load path notes that this runs after both success and failure so the overlay never stays up. A network or parse error therefore looks to the user exactly like success, or like an empty list. The fix is to show an alert inside each catch, using the existing AppResources strings: alert_error for the title, alert_facilityactivities_notFound for load and alert_facilityactivities_saveError for save, and alert_ok for the button.

I want the alert inside the catch, not after the overlay code, so the overlay hiding still runs unconditionally after the alert is dismissed. Since DisplayAlert is awaited, the overlay stays visible while the alert is up, which is acceptable. I should confirm those resource keys exist in every locale. A test should force each call to throw and check that the right alert appears and that the overlay ends up hidden.